A forced resend ("send again") on a sick leave gets used up too early. When an uncovered day is found but no request is actually queued, for example because it is still too early to ask the insurer, the flag is cleared anyway. The forced request is then lost. The flag should stay set until a request has really been queued.

Right now, in the search for the first day with no request, `tblsl.SendAgain` is set to false the moment `firstEmptyDate` is found. The final SaveChanges persists that. After the search, later code still decides whether a request is actually created. When it is too early to ask, for instance when the illness starts today and the required waiting period has not passed, nothing is queued, yet the flag is already gone. The comment near the `SendAgain` check repeats the same wrong assumption.

I'll move the reset next to the point where the response row (`ltblSICKLEAVE_RESPONSE`) is added. That branch is probably where a request is truly queued. Then the flag only drops on a real send. I'll also fix the comment. Another option would be to restore the flag on every path that bails out, but that scatters the logic. A test should seed a leave starting today with SendAgain true and check two things after one run: no row in ltblSICKLEAVE_REQUEST, and SendAgain still true.